When the teacher opens "show solution" on a cell the student filled with something that is not a number (such as a minus sign), that cell should show the solution value. Until then, the invalid entry should stay on the cell, marked as an error. The test should cover this.

The existing test starts a game, sets the Teacher tier, opens the menu and picks B_ShowSolution. It then checks that the last solution cell shows its value as TargetAchieved. It never puts a wrong entry into a cell before the solution is shown. So nothing checks what happens to a cell that holds an invalid value. My guess is that such a non-numeric entry keeps its error mark and hides the solution digit. Before the test can pass, the show-solution rendering needs a look.

I want the test to pin down both states. First, tap the cell of the first solution entry, press Minus and confirm. The dump should then read "- Error" for that cell. After switching to solution mode, the same cell should show its solution digit. I check only the value followed by a space, not the state word, because I am unsure which state the renderer gives a cell that was overwritten.